When the plant register prints a list of installations, the site's name is missing from the header for every plant except the selected one. Before printing, every plant in the list should carry its site, so the list report names the site correctly.

Right now the print handler in the Kataster view model attaches SelectedStandort only to SelectedAnlage before the switch on the report name. The list reports, printDokuList among them, read [TheStandort].[StandortName] from the plants they are given. Any plant other than the selected one therefore probably has no site, and the header comes out empty. The fix is to set TheStandort on each entry of AnlagenList. Setting it only on the first item, or passing the site to the report separately, would not work, because the binding reads it per record. The early return when nothing is selected stays as it is.

To test this, the test report double has to remember what it was given. So TestReport's printDokuList stores its argument in a public Printed field. The test then creates a site and two plants, leaving the second one selected, and prints "list". It checks that two plants were printed and that each one's TheStandort is the same object as the view model's SelectedStandort.